Numeric text editors across the UI use a mix of overlapping data type settings: Numeric, Double, Decimal3, and a budget-specific percentage type. Money, amount and nutrition fields with two- or three-decimal formats should all use one consistent decimal type, so that values parse and validate the same way everywhere.

In this designer file, repositoryItemBrarovoTextEdit1 is set to DataType.Numeric while its display and edit formats are both "n2". Other forms configure equivalent fields with DataType.Double or DataType.Decimal3, and the BudgetFlow percentage column uses BudgetPlanItemPercentage. I am collapsing these into DataType.Decimal for plain numbers, with percentages moving to DataType.Percent. Here that means one assignment changes to DataType.Decimal. AllowNullInput and the format strings stay as they are, so the two-decimal display does not change. The other forms need the same edit, which also lets the redundant enum members be removed later.

What I still need to check is how the framework editor treats Decimal compared with Numeric. That covers whether the number of decimals now comes from the format string or the mask instead of the enum, and how null and negative input are validated. A test should set Decimal on an "n2" editor and confirm that a value like 12.345 is stored and displayed as it was under Numeric.